There is still no way to pull the text out of a picture. A user looking at a screenshot or a scanned page has to retype anything they want to copy. Windows already ships a text recognizer for the languages in the user's profile, so the app should be able to read an image's text with it. It should also report which recognizer language was used, so the user knows why the result looks the way it does. If Windows has no recognizer for any of the user's languages, the app should say there is nothing available rather than show an error.

This interop class already holds the groundwork for Windows' OCR. There is a Factory helper that gets activation factories by class name and interface id. There are GUIDs for IOcrEngineStatics, ISoftwareBitmapStatics, ICryptographicBufferStatics and IAsyncInfo, and a BitmapPixelFormatBgra8 constant. Nothing ties them together, though. No method takes an image, runs the recognizer and hands back text, so the rest of the app has nothing to call.

The project has no WinRT projection. So I will do what the PDF renderer's page calls do: cast vtable slots to unmanaged function pointers, pass every HRESULT through Check, and Release every pointer in a finally. The entry point takes an SKBitmap, because that is the form images have everywhere else here. It returns an outcome holding the recognized text and the recognizer language's display name. I will call RoInitialize with a multithreaded apartment and ignore what it returns. Both S_FALSE and "already in another apartment" leave the runtime usable, so failing on either would be wrong.

I create the engine through TryCreateFromUserProfileLanguages, slot 10. When no profile language has a recognizer it gives back no engine instead of failing, and I turn that into a null return. Getting pixels into a SoftwareBitmap is the main decision. I could encode the bitmap to PNG and go through a decoder, but that is a pointless round trip. Instead I read the bitmap into a tightly packed BGRA8 premultiplied array with row bytes of w*4. ReadPixels converts whatever color type or stride the SKBitmap has. CryptographicBuffer.CreateFromByteArray then wraps those bytes in an IBuffer, and SoftwareBitmap.CreateCopyFromBuffer makes a bitmap of them in Bgra8 at the same width and height. The managed array only has to stay pinned for the CreateFromByteArray call, because that call copies it.

RecognizeAsync, slot 6, returns an async operation, and there is no await here. A private helper will query IAsyncInfo and poll get_Status, slot 7, sleeping 5 ms while the status is Started (0). Completed (1) returns. Any other status reads get_ErrorCode, slot 8, and throws it through Check. A canceled operation carries no error code, so E_ABORT stands in for it. This blocks the calling thread, so callers probably have to run it off the UI thread; that still needs a look. After the wait, GetResults (slot 8) gives the result and get_Text (slot 8) gives the string. The engine's get_RecognizerLanguage (slot 7) and the language's get_DisplayName (slot 7) give the name to show.

The finally releases the language, result, operation, software bitmap, buffer, engine and the three factories, several of which may still be zero on early exits. I am assuming Release ignores zero, as the PDF renderer's cleanup suggests. Whether ReadHString frees the text and name HSTRINGs also needs a look, since they are not released here. The file needs a `using SkiaSharp`, and the outcome type has to exist somewhere in the imaging namespace. Any size limit the engine puts on image dimensions should be checked at the call site.

A test should run on a machine with at least one recognizer installed. It should draw a known word into an SKBitmap and check that the recognized text contains it and that the language name is non-empty. It should repeat this with a bitmap that is not BGRA, such as Rgba8888, to confirm the conversion path gives the same text. A test should also check that a canceled or failed operation surfaces as an exception rather than a hang or empty text, and that a null comes back, not an exception, when no recognizer exists.